The star-normal start test in the hall does far more than its name should promise. After the prompt's OK, it drives the whole guided tutorial round frame by frame, checks the bubble-finished flag, and asserts a hard-coded selected scene index of 0xf4241. The room-operation handling is being renumbered, so that scene-index check is tied to numbering that is changing. The long frame loop also makes the test slow and brittle. The test should pin only what the start itself guarantees: the tutorial begins on the shipped chart, in the play room and in star-normal mode.

Today the test fetches the shipped chart and builds the play room scene. It accepts the star-normal prompt, then checks that the current tutorial is a DanceTutorial, the world is a CurrentRoom, the selected scene index equals 0xf4241, and the director sits in JudgeController. After that it steps a frame and binds a hidden UITutorialRoot carrying an AudioSource. Through the RunDance helper it then loops up to 600 frames until the director is no longer idle, and up to 300 more until the tutorial is gone. Finally it asserts that the bubble is finished and the director is idle again. The finally block resets the bubble flag and the web settings, resets FrameLoop, and ends the tutorial only if one is still present.

The scene-index assertion is the part that breaks. The activity controller's operate switch is being corrected, and SetSceneIndex now runs in case 5 rather than case 4. Whether the star-normal start still leaves 0xf4241 as the selected scene index then depends on that numbering, which is not what this test is about. RoomState's GetGameMode returning GameMode.StarNormal states the intent directly, so I assert that instead. I could fix up the index value, but that would keep the test tied to opcode details. Running the full round to its end belongs in a test of the round itself, not of the start. So I drop the frame loops, the RunDance helper, and the bubble-finished checks, and rename the test and reword its summary to match.

Cleanup still has to end the tutorial. The old comment says the tutorial root supplies the sound source the tutorial stops when it ends, so ending it needs a bound root. Since the try block no longer binds one, the finally block now creates the UITutorialRoot GameObject with an AudioSource and binds it through UIControllerProvider.GetStarTutorial() before calling EndTutorial. I drop the HasTutorial guard because a passing run always leaves a tutorial in place. If an earlier assertion fails before the OK, EndTutorial runs with no tutorial, and I still need to look at whether it tolerates that without masking the real failure. The SetBubbleFinished(false) reset goes too, because the test no longer drives that flag, and the initial IsBubbleFinished precondition goes with it.

The test should pin four things after the prompt's OK: the current tutorial is a DanceTutorial, the world is a CurrentRoom, the game mode is StarNormal, and the director state is JudgeController. The finally block should leave no tutorial running and FrameLoop reset, so other tests start clean.